The test class summaries across the UI test suite open with codes like "J15", "J4" or "J26". These labels are not explained anywhere in the comments, and readers cannot look them up. Each summary should simply describe what the tests exercise from the main window.

The summary on this Kuaishou shop test class opens with "J15 from the main window". It then walks through 批量修改物流信息, the scan-ship forms, partial shipping and 出库称重. The J-number means nothing to a reader. The number is also not unique: another actions test class about stock flags and 订单发货 opens with the same "J15". So the label carries no reliable meaning and could mislead someone into thinking the two classes are linked.

I am only dropping the prefix. The summary becomes "From the main window, on a Kuaishou shop: …" and the rest of the description stays word for word. I considered replacing the codes with a proper numbering scheme, but nothing would keep it accurate. The same edit goes into every test class summary that carries such a code, including the main-window, actions and forms ones. No test behaviour changes, so there is nothing new to pin down. Building the test project is enough to confirm the doc comments are still well-formed.